Removing a zone from a virtual partition misbehaves. The device write uses the slot of whichever zone is currently selected, which is not necessarily the zone being removed. That can clear the wrong slot. When the write fails, the zone still disappears from the partition list while its slot stays active, so the UI and the device disagree. Separately, a polling failure can crash if no module is selected. Removal should target the right slot, keep the list consistent on failure, and polling shutdown should not crash.

In the removal branch, the index passed to proto.WriteCurrentSheet for Service.Blocks.Zone comes from CurrentVirtualPart.CurrentVirtualZone.RealIndex. The same index goes to spy.TurnOffBlockItemFromZero. But the item being removed is virtualZone, and the failure path already restores ZoneCollection[virtualZone.RealIndex].Active. So the code assumes the current zone is the one being removed. Whenever those two differ, the write and the turn-off hit some other slot. I'll use virtualZone.RealIndex in both places so the write, the turn-off and the rollback all refer to the same slot. Then, VirtualZoneCollection.Remove(virtualZone) runs regardless of success. A failed write therefore reactivates the slot but drops the item, which leaves an active slot with no entry in the partition. I'll gate the removal on success. The code that selects another zone afterwards stays as it is, and its comment says it yields null for an empty partition. That path probably still needs a look for when nothing was removed.

In the polling loop, both failure branches set proto.Polling = false and then dereference SelectedMod.Tech. If the selection was cleared while polling ran, that throws a NullReferenceException. A null check is enough there: polling still stops, and there is just no toggle to reset. Tests should remove a non-current zone and check that the written index equals its RealIndex. They should check that a failed write keeps the item and the slot active. They should also trigger a polling failure with SelectedMod null.